The schema-diff and SQL-generation code has misleading local names. In the metadata comparer, the column found in the old table is called `newCol`, and the SQL 2005 generator uses `column2` and a one-use `tableName`. Readers misread which side of the comparison they are looking at. The names should say what the variables hold, with behaviour unchanged.

In the metadata comparer, the loop over `newTable.Columns` calls `oldTable.FindColumnByName(col.Name)` and stores the result in `newCol`. A null result means the column was added; otherwise it is passed to `ColumnChangeRecord.Distinguish(col, newCol)`. The name says the opposite of what the value is, which invites mistakes about argument order. In the SQL 2005 generator, the removed-relation branch looks up the old column into `column2` before calling `GenerateDropFK`. The drop loop also copies `record.Name` into `tableName` only to pass it straight on.

I'll rename `newCol` to `oldCol` and `column2` to `oldColumn`, and inline `record.Name` into `GenerateDropSQL`. This is purely cosmetic. The null check, the `Distinguish` argument order, and the reversed drop order all stay as they are. Existing diff and generation tests should pass untouched, with no new test needed.